The configuration loader picks the core file for a model by taking whatever entry comes last in that model's list, not the newest version. If the list is not in version order, it reads an outdated core file. It should load the core file with the highest version number, the same one InstrumentManager uses, so that both agree.

Right now the constructor fills in StateConf and then reads `instrumentManager.IpaCoreFiles[model].Last().Value` into `m_configuration`. Taking Last() depends on the collection's enumeration order. The keys look like version strings, so if they are ordered as text, or inserted in no particular order, "9" can come after "10" and the wrong core file gets loaded. InstrumentManager chooses the numerically highest version, and the two should match. I'll use MaxBy with `int.Parse(kv.Key)` so the choice depends on the key's value and not its position.

The existing behaviour for a missing or empty entry stays the same. The indexer still throws KeyNotFoundException. MaxBy on an empty sequence of pairs should throw InvalidOperationException, like Last() does, but I should confirm that. A key that isn't an integer will now throw FormatException, so I need to check that all the keys are numeric. A test should give versions out of order, for example 2, 10, 9, and assert that the file for 10 is read.